Several small defects in the general info popup need fixing. First, resupplying a commander is refused when the player's game points exactly equal the repair cost, although promotion accepts an equal balance. Equal funds should be enough here too. Second, tapping Recharge from the popup hides the panel but leaves its skill icons and slots floating on screen. Third, the popup can throw a null reference when it has no supply button, or when a commander's skill entry is null. The popup should behave consistently and leave nothing visible behind.

In the supply confirm handler, `costpoint` is recomputed as 5*(Hp - CurrentHp) and then compared with `Profile.ProfileGamePoints > costpoint`. The comment there admits this differs from Promote, which uses >=. The fix is to change the test to >= and update the comment. The troop popup's own supply path has the same strict comparison, so it needs the same change. The oil test, which currently expects exactly 500 points to be refused for a 500 cost, has to move to 499 points. It should still pin down that the balance and HP stay unchanged after a refusal, through both windows' Supply buttons.

The lingering icons come from how the popup builds its content. Skill toggles and slots are spawned from the "UI" pool and held in `skills` and `slots`. They are not children of the panel, so `SetActiveRecursively(false)` on the panel never reaches them. Both recharge tap handlers need to despawn them. I'll add one helper that despawns every entry of `skills` and `slots` through `PoolManager.Pools["UI"]` and clears both lists, then call it from each handler before the panel is hidden. The lists have to be cleared so a later fill does not despawn the same transforms twice. The normal close path probably already does this cleanup, and that is worth checking so the two paths match.

The null issues are local. In the non-store branch, `SupplyBtn` may be unassigned for some layouts, so I'll guard it. `PromptBtn` is used the same way, but I'll leave it alone unless it turns out to be nullable too. In the skill loop, the code logs "skill = null" and then immediately reads `s.Value.SkillId`. That read throws, so after the log it should `continue`, skipping that entry. A test should open the popup for a commander with a null skill and confirm that it neither throws nor leaves pooled items active after Recharge is tapped.